Many test comments and summaries start with references such as "Issue 163 item 1:". Those issue numbers mean nothing to someone reading the code, and they will go stale. Remove them so that each comment says only what its test checks, and keep the test behaviour unchanged.

In this report test, the comment above the ABC-by-client assertion begins "Issue 163 item 1:". It then explains the case: ranked by "Valor", CLIENTE B's 40.00 of 60.00 (66.7 %) falls past A's threshold of 60, while B's share of the units (2 of 4, 50 %) does not. The explanation is what a reader needs. The issue prefix adds nothing and is not checked against anything. Other test files have the same prefixes, in several forms: "Issue 202 item 3:", "Issue 197.3:", "Issue 245:", and references in the middle of a comment such as "Issue 224.1:".

In each comment I delete the reference and keep the rest of the wording. Where the prefix started a sentence, I capitalise the word that now comes first ("Ranked", "Two", "Before it", "One to his main address"). I do not reword the explanations, because their numbers match the assertions. Only comments change, so the tests should pass exactly as before. A search for "Issue " under the test tree should come back empty afterwards.